A tree sync operation can be built with only source files and no destination store. Calling Initialize on such an operation should succeed, and validation afterward should pass. Today Initialize fails whenever the destination is missing. That makes file-only operations impossible to initialize, so their index cannot be trusted.

The operation's Initialize starts SourceDataStore.Initialize and DestinationDataStore.Initialize in parallel with Task.WhenAll and returns the sum of the two counts. An operation built from files only has no destination store. In that case the lambda dereferences a null DestinationDataStore, and the awaited task throws. The existing test already writes the tree to disk and checks the file list, but it never initializes that operation or validates it.

I'll keep the parallel structure and have the destination task fall back to a completed count of 0 when DestinationDataStore is null, using a null-conditional and Task.FromResult(0). This is simpler than branching around Task.WhenAll, and the sum stays correct. I'll also update the comment so it says a missing destination counts as 0. The test should then call operation.Initialize() and assert that executor.ExecuteTreeSyncOperationValidation(operation, false, true) returns true. Whether validation itself handles a null destination still needs a look.